When the app runs under Mono on Linux, double-clicking the Submit cell of a submission and choosing "Show solution" both fail to open the stored source file, because handing a bare file path to the process launcher doesn't work there. Both actions should open the stored source, or for an .exe only its folder, with the desktop's associated program on Linux, just as they do on Windows. A test should cover this.

Right now both places that open a stored submission call Process.Start on the path: the source file for a non-.exe extension, and otherwise only the folder, so a stored binary is never launched. On Windows the shell resolves the association. Under Mono, Process.Start of a plain file fails, so nothing opens. The paths are also built with Windows-style separators in at least one spot (pathadd, path), which a Unix tool would not accept as given.

I want one helper, openWithDesktop, used in both call sites. On PlatformID.Unix it runs xdg-open with the path quoted and backslashes turned into '/'. On other platforms it keeps plain Process.Start. I prefer this to branching at every call, because both sites already share the same file-or-folder rule and the same comment, so the platform choice belongs in one place. The .exe folder case goes through the helper too, so xdg-open opens the directory. Quoting matters because the contest root can contain spaces.

For the test I put a fake xdg-open script at the front of PATH. It appends its first argument to a log file. Then I submit sum.cpp, double-click the Submit column of the first submission row, and select a solution cell before calling showSolutionToolStripMenuItem_Click. The log should end up with exactly two lines: Submits/id/id.cpp for the submission, and the cell Tag padded to eight digits for the solution. This pins down both the argument form and the folder layout. PATH has to be restored afterwards. The opening probably happens without blocking, so the test waits on the log rather than asserting straight away.